Two problems in the lead pool. First, asking for the lead-pool list with sea ID -1 returns nothing, although callers expect -1 to mean every pool. Second, claiming a lead that nobody holds (FToUser is 0) is refused as if it were already assigned. Unowned leads should be claimable, and -1 should list leads across all pools.

The lead-pool list query filters with FToSeaID=@Sea. A caller passing -1 gets no rows, because no lead has sea ID -1. I want -1 to mean every pool, so the condition becomes (@Sea=-1 or FToSeaID=@Sea). Any other value still filters exactly as it does now. On claiming, the ownership check counts rows where (FToUser<>0 or FToUser is not null). That is true for any non-null value, 0 included, so a lead with FToUser=0 counts as already owned. I'd rather treat null and 0 the same way, which isnull(FToUser,0)<>0 does, than keep the OR and just flip it to an AND. The quota and interval checks stay as they are.

For the tests, I'll list with -1 and an empty keyword and expect three rows in Table. I'll also insert lead 3009 in pool 2002 with FToUser 0 and an old FModifierDate, then claim it as user 3 and expect "1". The existing result codes that follow, "2" and "DataCover", have to stay the same.